The supplier list has two gaps. Searching by keyword only matches supplier names, so typing a contact person's name finds nothing. Picking a status in the status dropdown does not narrow the list either. Users need to find a supplier through one of its contacts and to see only enabled or only disabled suppliers.

Right now the supplier query builds its where clause with a `like` on `supplier_name` when `keyword` is present. Nothing reads `status`. The contact-lookup side is now able to search linkmen by name or phone. So the list can first find matching supplier ids there and pass them as `id`, a comma-separated string. Here I'd wrap the condition as name-like OR `supplier_id in (...)`, with the parentheses so the OR doesn't escape the other `and` terms. Each id goes through `ToLong()` before joining, rather than being spliced in raw. When `id` is absent or empty, the clause stays a plain name match.

For status, the dropdown sends its index: 0 means all, 1 means enabled, 2 means disabled. Index 1 maps to stored 1, and anything else above 0 maps to 0. I'd use `ifnull(status,1)` because rows with a null status probably count as enabled. A test should find a supplier by contact name and toggle its disable/enable state.